The SSH messaging code spells out the default SSH port 22 as a bare literal in several places. These include the settings defaults, the address port parser's default argument, and the fallback used when resolving a remote endpoint. If one of these copies changes, the others can quietly drift apart. The code also has misleading local names. Several variables are called "endpoint" but hold messaging connections, a variable called "hostkey" actually holds a session identifier, and some names are misspelled. I want a single shared definition of the default SSH port and clearer local names, with no change in behaviour.

Today, when the endpoint resolution in this class finds no port in the address, it falls back to settings.SshPort, or to a hard-coded 22 when that setting is not positive. The settings constructor also assigns 22, and IPEndPointParser.GetPort defaults its parameter to 22. These three literals are meant to be the same value, but nothing ties them together. I'll replace each one with a constant on MessagingContext, called SSHDefaultPort. The constant probably still needs to be declared there if it does not already exist. It must be a const, not a static readonly field, because C# requires optional-parameter defaults to be compile-time constants, and GetPort uses it that way. I could have added a named constant local to this class instead. I'm not doing that because the parser and the settings would then each keep their own copy, which is the problem I'm trying to fix.

The rest is naming and tidying. In CreateMessagingConnectionAsync and in the factory lambda, the result is an IMessagingConnection or a MessagingConnection, yet the local is named "endpoint". That name also shadows the meaning of the class's real endpoint field, which CreateSshConnection reads via endpoint.Address. I'll return those expressions directly. I'll also rename the factory local in CreateSshConnection to connectionFactory, so that "endpoint" only ever refers to the IP endpoint. Elsewhere I'll rename hostkey to sessionId, fix "directores", give the mono probing variables accurate names, and drop redundant namespace qualifiers and a pointless alias of the progress parameter.

None of this should change behaviour. A test should confirm three things. GetPort on an address with no port still returns 22. A fresh settings object still reports SshPort 22. Endpoint resolution with SshPort set to zero still targets 22.